The roof drawing reader that loads old-format drawings cannot convert the legacy elements it parses. Roof corner points, PV modules, module fields, rafters, purlins, rails, cross rails, obstruction objects and roof hooks are read from XML into the old WelroNo data classes. The step that turns each one into its Galnelio counterpart calls a generic conversion that the legacy classes do not reliably offer, so old drawings cannot be brought into the current model. Each element kind should be converted by its own conversion routine, so that old drawings load with all their parts intact.

The reader walks the XML and, for each element kind, creates a legacy WelroNo object (Dachpunkt, PVModul, Modulfield, Rafter, Roofbeam, Rail, CrossRail, a Störobjekt and RafterPoint) and calls ReadXml on it. Every branch then calls ToNetzElement() and casts the result with CType to the matching Galnelio.Dachzeichnung.Data type: RoofPoint, PVModul, Modulfield, Dachkonstruktion, Rail, Dachobjekt or RafterPoint. A non-Nothing result is added to the right list: ListeDachEckpunkte, ListePVModule, ListeModulfelder, ListeDachkonstruktion, ListeSchienen, ListeDachobjekte or ListeDachhaken. The obstruction branch is the only one that passes an argument, Me.Dachneigung.

The trouble is the single generic name. The legacy classes expose type-specific conversion routines, each named for what it converts and what it produces, such as wandleAltenDachEckpunktInDZDLLDachEckpunkt or wandleAlteSparrenInDZDLLDachkonstruktion. ToNetzElement is probably not what these classes offer, or not in the form this code expects. I will call the routine that belongs to each class directly. I will not add a shared ToNetzElement to every legacy class, because that means touching all of those types just to serve one caller. Where the routines already exist with descriptive names, it is simpler and clearer to use them. The nearby changes to the Gestellsystem and interface declarations suggest the types are being lined up with what actually exists, and this fits that.

The two rail branches need care. Rail and CrossRail both end up as Galnelio Rail in ListeSchienen, but each has its own routine, one for ordinary rails and one for cross rails. I have to keep them apart and not fold the cross rail into the rail path. Rafter and Roofbeam likewise both produce Dachkonstruktion through separate routines. The obstruction routine still takes Me.Dachneigung. The comment that Dachneigung must be read before Dachobjekte stays true and unchanged. If the XML order puts Dachobjekte first, the conversion uses whatever value Dachneigung holds at that moment.

One detail needs a look. The comment in the corner point branch says a result that is Nothing, or that is not a RoofPoint, is dropped silently. CType on a reference type throws when the object does not convert, so only the Nothing case is truly skipped. I am only rewording that comment to stop naming ToNetzElement, not changing the cast. I should still check what each routine's declared return type is, so the casts are sound. The IsNot Nothing checks right after New plus ReadXml are always true; they are harmless and I leave them alone.

Nothing else in this file should need to change. The lists, the element loop and the order of reads stay as they are. I should confirm that each named routine is public and that its signature matches: no parameters, except the obstruction routine, which takes the roof pitch. If any of them is missing or private, that class needs attention rather than this caller.

A test should load an old-format drawing that holds at least one of each element kind and check that every list gets the expected number of entries. Rails and cross rails should both land in ListeSchienen, and rafters and purlins both in ListeDachkonstruktion. A second case should place Dachneigung before the obstruction objects and check that the converted Dachobjekt reflects that pitch. A third should cover an element whose conversion returns Nothing and check that it is skipped without failing the whole read.